ShopUI and many other client scripts carry `using` directives for namespaces they no longer reference. Some point to analytics, error-reporting, networking and timer-host namespaces. This clutter hides real dependencies and keeps stale coupling alive. Each file should import only the namespaces it actually uses, with behaviour unchanged.

ShopUI imports TNT, TNT.Kernel.Generic, PELVAVIO.Shared.vLatest.Client, PELVAVIO.Shared.vLatest.TimerHost, Scout.Analytics, Scout.ErrrorReporting and Chimera.Library.Components.Unity3D.Wrappers. As far as I can tell, nothing in the class body resolves a type through them. They are probably left over from earlier features. The same pattern shows up across the client: Unity3D and BestHTTP wrapper namespaces, serialization namespaces, analytics providers. One logic class also holds a `BaseState m_state` field that nothing appears to read, and its only support seems to be one of those imports. I'll drop that field along with the imports. I'm removing imports one by one instead of rewriting or reorganizing the files, because that keeps behaviour identical and the change easy to review.

The risk is an import that is needed only for an extension method, or for resolving an ambiguous name. Alias lines such as `DIContainer = ...` also need care. Before deleting each directive I still need to confirm there is no such use. The verification is that the project compiles cleanly with no new errors, and that shop screens and other affected UI behave as before. No new tests are needed, since no logic changes.